The enemy and boss scripts name their random draws inconsistently. In this boss script the movement roll is called `Ng` and the knockdown roll `NgauNhien`. Other characters use `num`, `num2`, `ran`, `ne3on`, `r`, `k`, `attt` or `a`, all for the same Random.Range(1, 9) knockdown check. Anyone comparing or tuning the hit reactions across characters has to decode each name first. These variables should share one clear, descriptive name in every character script. Behaviour must stay exactly the same: ranges, thresholds and branches unchanged.

In `Movve`, the boss takes an int from Random.Range(1, 150) into `Ng`. Values 1 to 10 move it in the direction given by the sign of localScale.x, 11 to 14 do something while grounded, and 80 triggers `Jumpp()`. Values 20, 30 and 40 start the three skills when their timers `t1`, `t2` and `t3` have reached `max1`, `max2` and `max3`. In the hit handlers, `NgauNhien` takes Random.Range(1, 9). The existing comment says this gives 1..8, so a roll of 1 means a heavy knockback, gated on `!sk3` in the first two handlers. The names carry no meaning for most readers, and sibling scripts each use their own name for the identical check. That makes side-by-side review needlessly slow.

I'm going with `roll`, because it describes what the value is: a single random draw tested against fixed numbers. It also fits both the 1..149 movement draw and the 1..8 knockdown draw. I considered naming the chance values, but that would change more than the naming problem calls for, so I leave it out. Each hit handler declares its own local in its own block, so using `roll` in all of them creates no conflict. I do need to check that `roll` does not shadow a field in any of the classes. In Kakashii, the split declaration and assignment fold into a single initialized declaration. In rdHokagEne, the declaration sits on the same line as `hurt2 = true;` and I keep it there. The rename has to cover every character script, not only this one, so I'll look at the remaining ones too.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. For the same draws, every threshold branch should still fire: 1–10, 11–14, 20, 30, 40, 80 for movement, and 1 for knockdown. A clean compile across all scripts confirms that no old name is left half replaced.